When a map file is loaded and its contents are malformed, for example too short, the error message appears but the load carries on anyway. Whatever was half-parsed is then sent to the ECU, and the map views can be left showing the broken data. A bad file should be reported and then abandoned. The ECU's map must stay untouched, and the views should show the map the ECU actually holds.

In each of the four file-load handlers, parsing sits inside a try. The catch only calls puterr("ファイルの内容がおかしいようです\r\n") and then execution falls through to "if (CONNECTED)", which goes on to write to the ECU. So a short file pushes a mix of file values and whatever was in the buffer before. Parsing may also have already overwritten part of the view's buffer before the exception, so the screen can go stale even when nothing is sent. My fix is to return from the catch and, before returning, set COMMAND so the periodic loop probably fetches that map again: 0xaa in three handlers and 0x04 in the other. That way the views resync from the ECU. Checking the length before parsing would also catch a short file, but it would miss other bad contents the catch already handles.

The test writes a file of only 30 "120" values and loads it through openFileDialog1. It checks that textBox2 shows the error and that every cell the ECU holds (16 by 25) still matches the earlier pattern. After a few ticks, the relevant view's cell (0,0) should read the ECU's value again, which is 147 for finjcorrmapedit and pattern(0,0) for the other maps, not 120.